In getDescriptions, the local list is called gameStats, yet the method builds and returns a list of Description entries: points from minions, leaders and bosses stopped, the time and shield multipliers, and the final score. The mismatch makes the method harder to read and suggests a different type. The local should be named after what it holds. Behaviour and output must stay exactly the same.

Right now getDescriptions creates a List<Description> called gameStats. It adds six entries to it: MINIONS_STOPPED, LEADERS_STOPPED and BOSSES_STOPPED, each a kill count times its score constant turned into a string; TIME_MULTIPLIER and SHIELD_MULTIPLIER as "x " followed by the multiplier; and SCORE from getScore(). Then it returns the list. The name gameStats reads like a stats object or a record of raw counts. That does not fit a list of display descriptions, and the method and its return type both say "descriptions". I'm renaming the local to descriptions so the variable matches the method and what it actually holds.

The name is only used inside this method, so nothing outside has to change. I'm keeping everything else as it is: the order of the entries, the string formatting, including the existing spacing inside the minion multiplication, and the score local. That keeps the change to a pure rename. A test, if I add one, should check that getDescriptions still returns six entries in the same order, with the same types and value strings, for a known set of kills and multipliers. That confirms the rename changed no behaviour.